When a booking has an input-tax account (Vorst) on the debit side, the debit account's tax key and key type are taken no matter what the credit account is, even when it is not a cash account. The rule is meant to apply only when the credit side is a cash account (Geldkonto) and the debit side carries sales tax or input tax. Non-cash postings against an input-tax account currently get the wrong tax key, which corrupts the tax assignment of those bookings.

The condition that decides whether tmpSteuerschlüssel and tmpSteuerschlüsselArt come from KontoSoll chains three && checks and then one || check. Because && binds tighter than ||, the whole expression is true whenever the debit account's Funktion is Vorst, whatever KontoHaben is. Only the Mehrwertst branch actually requires KontoHaben to be a Sachkonto with Funktion Geldkonto. The existing comment even states this reading, so the behaviour is plain, but it is not the intended rule. A side effect is that the Vorst branch casts KontoHaben's counterpart without any KontoArt guard. It also casts KontoSoll to SachKonto without checking KontoArt; whether that cast can fail when KontoSoll is not a Sachkonto still needs a look.

The fix is to put the two tax functions in their own parentheses, so both need the credit cash-account check. I keep everything else as it is, including the ternary that picks Mehrwertsteuer or Vorsteuer from KontoSoll.Funktion. I also rewrite the comment to state the intended rule. A test should cover a cash credit with a Vorst debit and with a Mehrwertst debit, where the debit key is taken. It should also cover a non-cash credit with a Vorst debit, where this block must no longer fire and the later logic has to decide. Bookings that relied on the old behaviour will now go down a different path, and that path is probably worth checking.